The item's theme is reached through a property whose name is unreadable, and each screen uses a different opaque name for it. This file reads it as `ApplicationItem.IW`. Every screen that builds a themed HTML header or sets colours should reach the theme through one clearly named property, so the theming code is readable and the same everywhere.

This header builds its HTML by formatting a page template. It passes in the body colour, the link colour, the HTML-decoded header text with one substring replaced, and a fourth colour taken from `C[...]`. That fourth colour falls back to `Color.Black` when its stored value is 0. Every colour is read through `ApplicationItem.IW`. The other screens reach the same theme object through `BV`, `W`, `R` or `NK`. The style property on the item is being given a real name, `Style`, so each of those call sites must move to it. Keeping the old names as aliases would only prolong the confusion.

The change here is a pure rename. The format string, the decode and replace, the zero-to-black fallback and the call to `LoadDataWithBaseURL` all stay exactly as they are. The indexer `C` keeps its current name. The other files likewise keep their own indexer names (`Z`, `H`, `D`, `O`), so I will not touch those here. A test should check that the rendered header HTML is unchanged, including the black fallback when the stored colour is 0. I also still need to search for any remaining uses of the old property names, because the build will flag them.